In the level 2 camera controller, the camera throws an index error when the first player has no focus targets left, for example after dying. The camera should keep working in that case. Some sections also need the camera's horizontal position held at its starting value instead of following the players.

When the extreme points are seeded, the code reads focusList[0][0] without checking anything. If player 0 has an empty focus list, that throws an out-of-range error and the camera stops updating. The loop that follows already skips players whose focusList and dyingPoints are both empty, so only this seed needs guarding. Falling back to focalPoint makes sense because it has already been computed and clamped by this point. If some other player still has targets, their loop pass probably widens the bounds from there. A test should empty player 0's list while another player stays active and confirm there is no exception and the camera still frames that player.

For the horizontal lock, I want to keep the intersection maths exactly as it is and only override the final X: when lockX is set, use startX. That way Z and the fixed height of 40 still behave normally. Overriding the result at the end is simpler than threading the lock through the bounds computation. I should check where lockX and startX are set, and that startX is captured before anything moves the camera. A test should confirm that with lockX on, transform.position.x stays at startX plus the screen-shake offset.